When the expression engine compares two values of different types, or two strings, any value written in exponent notation (for example "1.5E3" or "2e-4") fails to parse as a number. It silently becomes zero and a warning is traced, so the comparison gives wrong results. Values in scientific notation should be read as the numbers they represent.

In this comparison path, when the type codes of value1 and value2 differ or both are strings, each value is turned into an invariant-culture string and parsed with Decimal.TryParse using NumberStyles.Number. That style allows leading and trailing whitespace, a leading sign, a decimal point and thousands separators, but not an exponent. So "1E3" fails to parse, is replaced by 0, and the "Unable to convert" warning is written to context.Trace. There is a second route to the same problem. A double that is very large or very small may come out of Convert.ToString in exponent form, and that value would also drop to zero.

The fix is to add NumberStyles.AllowExponent to both TryParse calls and keep the rest of Number. I don't want NumberStyles.Float, because it drops AllowThousands and would change how comma-grouped input is handled. Exponents that push the value past decimal's range still fail and fall back to 0 with the warning, which keeps today's behavior for that case. Both operands must get the same treatment. Tests should cover "1.5E3" compared with 1500, a negative exponent, a string compared with a double, that "1,000" still parses, and that non-numeric text still traces the warning.